The request workspace detail has no way to get the inbox envelopes of a request from the repository layer. The database already has a stored procedure that returns them, with an option to leave out company names when they must stay hidden. We need the envelope repository to expose that query so the workspace detail can list a request's envelopes through the usual data access path.

The envelope repository currently wraps procedures such as InboxEnvelopeGetByReplyAnalysisIdentifierAndOpeningPhaseId, and those return a single result through GetCustom. The workspace detail needs a list: every envelope of a request identified by its unique identifier and PPI, with a HideCompanyName switch. So I'll add a method that takes requestUniqueIdentifier, ppi and hideCompanyName. It passes them as String, String and Boolean in parameters to [dbo].[GetInboxEnvelopesByRequestUniqueIdentifierWorkspaceDetail] and wraps the GetCustomList result in a PagedList. That matches the reply-analysis method I'm adding next to it for the same screen. I'm not returning the repository's own entity type, because the procedure's row shape differs. I'll use the dedicated result-set class instead.

That class has to be IFillable for GetCustomList<T>. For now its Fill reads no columns, because no caller reads any yet. That is a gap to revisit once the screen consumes fields. The parameter names must match the procedure exactly, and that still needs a check against its definition. A test should confirm that the three parameters reach the procedure with the right names and types. It should also confirm that an empty result gives back an empty list, not null.